The code-settings screen test expects exactly five codes (JS001, JS002, KL001, KL002, KL003) in the grid. Other fixtures now seed more tbsystyp rows, such as the BB001 currency, so the test breaks. It should check that the grid shows whatever the table holds.

Right now the test opens 代码设置, reads the codes from dgvData, sorts them, and compares them with a fixed array of five codes. That list only matches one version of the seed data. The new advance-receipt fixture inserts BB001 into tbsystyp, and other tests may add more rows. Once the table probably holds more than those five, this check fails for reasons unrelated to the screen. What matters is that the grid lists exactly the rows of tbsystyp.

So I build the expected value from the database with GROUP_CONCAT(BH ORDER BY BH). I sort the grid codes with StringComparer.Ordinal and join them with commas. The codes look like ASCII letters and digits, so the ordinal order should match the database order. A collation difference would still need a look, though. Comparing against the database alone would pass on two empty sets, so I also assert that KL003 is in the grid. That keeps a known seeded row pinned. The JS002 edit and the save that follow can stay as they are.